In the drone equip panel, the PVP section shows the drone's damage and health values under each other's names. The row labelled as damage shows the drone's PVP health, and the row labelled as health shows its PVP damage. Players comparing drones get misleading numbers. Each PVP row should show the value that matches its name, for both the current level and the next level.

In the method that fills attrArray, entry 9 is labelled WINUAV_ATTR_HURT but reads pvpuavhp and pvpuavhpup. Entry 10 is labelled WINUAV_ATTR_HP but reads pvpuavhurt and pvpuavhurtup. The values are computed correctly through UavTool.GetAttrValue for curLevel and nextLevel; only the labels are crossed. I could swap the value expressions instead, which would keep the row order. Swapping the two LanguageKey arguments is smaller and leaves the data pairing as it is, but it reverses the display order. Entry 9 then becomes the health row and entry 10 the damage row. Both keep type 2 and the same value logic. The neighbouring entries, pvphp at 8 and maxclipnum at 11, are paired correctly and stay as they are.

A test should open the equip panel and look up the PVP rows by their "Name" label. It should check that each row's "curValue" shows the matching stat. For the Scout, the table holds 100 damage and 2500 health, which the panel should show in tenths as 10.0 under "Damage" and 250.0 under "Health". Finding rows by label text instead of by index keeps the test from depending on row order.